When a terminal runs in degraded mode with accounting enabled, its invoice numbers land in the branch's block instead of the terminal's own. Outside that path a degraded terminal already numbers in its own block. The accounting path should follow the same rule, so terminal and branch numbers never collide. Separately, when the branch or terminal number is too large, the block-start arithmetic can silently wrap and search or hand out numbers from the wrong block. That case should fail loudly rather than produce a bogus invoice number.

Right now the first block computation takes `(numAgence * 100 + yy) * num`. When `estDegrade` is set, it recomputes the same thing with `numPoste` in place of the branch. Further down, the code walks fiscal years with `exercice_to_test` when accounting is enabled. That loop rebuilds `numeroDebut` from `numAgence` only, and the comment there admits that a degraded terminal ends up in the branch's block. That is the collision the first block is meant to prevent. A degraded terminal could then issue a number the branch also issues once connectivity returns.

The fix in the loop is to choose `estDegrade ? numPoste : numAgence` as the leading factor, which is exactly the rule the first computation applies. I prefer an inline conditional to a separate `if` that recomputes afterward. The loop then makes one assignment, and the `@deb`/`@fin` parameter values it writes stay consistent with the chosen block. The parameters are still reused by name rather than added again, so nothing changes there.

On overflow: the block start is roughly the leading number times 100 plus the year, times `num`, which the comment gives as 1000000. The comment also says both query bounds are exclusive, so each block holds at most 999999 invoices. The product grows fast. If `numeroDebut` is a 32-bit integer, which I still need to confirm, a moderately large branch or terminal number already overflows. In an unchecked context that wraps to a meaningless value, and the query and the invoice number come from the wrong range. Widening the type would ripple into the database column and the parameter types, so I will not do that here. Instead I wrap each block-start product and each `numeroDebut + num` in `checked`, so an impossible configuration throws an `OverflowException`. Callers probably need a look to make sure that exception surfaces sensibly and does not get swallowed.

Tests should pin down four things. In degraded mode with accounting enabled, the searched range and resulting number must sit in the `numPoste` block for the tested fiscal year. In non-degraded mode, the accounting path must still use `numAgence`. The non-accounting path must behave as before. A leading number large enough to overflow must throw instead of returning a number.